The map screen can throw null reference errors while guild war data is incomplete. This happens when the war status call returns no current match, or when a match is in progress but no current event is loaded. The map should then fall back to its normal behaviour instead of breaking. It should also refresh when a raid status update is broadcast, rather than staying stale until the screen is reopened.

Right now the map assumes the guild war objects are always filled in. After `GetGuildWarStatus` finishes, it reads `CurrentMatch.IsInProgress` directly. While setting up the nav bar popout, it compares `CurrentMatch.MyDefeats` against `CurrentEvent.MaxDefeats` without checking that `CurrentEvent` exists. Either gap throws if the server has no match or no event, and probably leaves the map half-built. I am guarding at the point of use instead of changing what the manager returns. Other screens probably depend on those properties as they are, so I don't want to change them. With no event, I treat the player as under the defeat limit and keep the popout at its default, because there is no maximum to have reached. With no match after the status fetch, I skip creating the guild war buttons and the rest of that branch, as if no war were running.

Separately, I am registering a messenger listener for "RAID_STATUS_UPDATED" at the same point where the battle button list is reset, so the map reacts to raid changes. The handler `OnRaidStatusUpdated` has to exist in this class. I still need to check whether the teardown path removes the listener, so a destroyed controller doesn't get callbacks. Tests should cover a null match, an in-progress match with a null event, and a raid status broadcast reaching the map.